The account view model (and several other view models and cell view models) declares its bindable properties with only a setter: Title, Description, ActionTitle, CancelTitle, the visibility flags, ActionStyle, CancelStyle and CancellationMsgTitle. Views cannot read them, so bound text, visibility and button styles never reach the screen, and any code that reads them does not compile. The file also pulls in namespaces it does not need. These properties should be readable like the rest of the view model layer, and the stale imports cleaned up, so the project builds and the account screen shows its content.

Right now each of these properties has a private backing field and a setter that goes through SetProperty, so assigning a value raises the change notification. But there is no getter. In C# that makes the property write-only. MvvmCross bindings read the value after the change event, so they get nothing from it. Any expression that reads `Title` or `ActionStyle` is a compile error, not a runtime surprise. The notification fires and nobody can consume it.

The fix I want is the smallest one that matches how the field and setter are already written: an expression-bodied getter returning the backing field on each property. I considered turning them into auto-properties or a generic helper, but SetProperty needs the ref field for equality checks and notification. Keeping the existing field-plus-SetProperty shape, and only adding the read side, leaves notification behaviour exactly as it is. The same pattern is missing across other view models and cells: ButtonsVisible, ShowTitle, ReturnToCartHidden, the dismiss/update commands and titles, TitleText, TextColor, the text style properties and OnClosedCommand. So I'm fixing them all in one pass, not leaving half the bindings broken.

While I'm here, I'm dropping the `Ralmevik.Core.ImageProvider` and `Ralmevik.Core.Services.Localization` imports from this file. It doesn't appear to use anything from them, and in other files similar stale imports probably point at namespaces that no longer resolve. `Ralmevik.Core.Tools` is imported twice, which only warns, and I'm leaving it. In related files, the title header cell assigns a `closeCommand` that should be `ReturnToCartCommand`. The update prompt cell uses `ButtonStyle.Main`, which I'm changing to `ButtonStyle.Primary`. Both of those still need a look against the enum and property declarations to confirm.

For tests, the key point is that each property round-trips. After setting Title, ActionStyle or one of the visibility flags, reading it back returns the same value. PropertyChanged still fires once on a real change and not when the same value is set again. The getters must not alter that SetProperty semantics.